The dossier form's tag grid no longer builds. The TagType enum's members have been renamed: the boolean type is now Logik and the date type is now DateType. The grid's value-formatting handlers still check for the old names. The grid should compile again and keep showing tag values as before: boolean tags blank, numbers trimmed of trailing zeros, dates as dd.MM.yyyy.

Two formatting handlers in this form read bindingSourceTag[e.RowIndex] as a TagRelDocumentEdit and switch on item.TypeOfTag. They compare against TagType.Boolean and TagType.Date. The enum now uses TagType.Logik and TagType.DateType, so those comparisons name members that no longer exist and the form fails to compile. The other projects have moved to the new enum names too: MediaFilter, FlowType, UserActionType and DocPermissions. I see no reason to add aliases to TagType. Pointing the comparisons at the current members is the smallest fix, and it leaves the formatting logic untouched.

Both handlers hold the same if/else-if chain, so both must change the same way. Only the two enum references move. Boolean tags still get an empty string. The numeric branch still prints whole decimals with "F0". Dates still render TagTimestampValue as dd.MM.yyyy, or an empty string when it is null. Other places in the project that compare TypeOfTag against the old names probably need the same update and still need a look. A test should load tags of each type and check that the grid shows an empty cell for boolean tags, the formatted date for date tags, and numbers without a trailing ".0".